The hero's centimetre readout and the altitude where extra gravity starts both follow the initial camera distance. Changing that camera setting should not alter unit conversion or gravity. Both should use fixed values no matter how the camera is tuned.

In `HeroicScripture`, `LenToCm` is computed as `LenToMeters` from `AltitudeScripture` multiplied by `CameraDistInitial`. `updateGravity` also subtracts `CameraDistInitial` from the hero's y position to get the height where gravity begins to climb above 1. Neither quantity has anything to do with the camera. A metre is always 100 centimetres, and the gravity threshold is a gameplay altitude. Reusing the camera field only gives sensible results while it happens to hold 100. Any camera tweak would silently break distance display and physics.

I will put 100 directly in both places rather than add a new shared field, since the meaning in each spot is fixed. The `(float)` cast on `transform.position.y` can go because it is already a float. The existing clamp to 1 and the 9.81 fallback when `CurrentBoosterCount` is 0 stay the same. A test should confirm that `LenToCm` and gravity stay unchanged when `CameraDistInitial` varies.